The clipboard code compares connected peers against device ids through the peer entry's old identifier name. That name is being changed to make clear it is a device id. The clipboard broadcast, which skips excluded devices, and the one-off send, which logs the peer's name, must keep building and behave exactly as before after the rename.

In ClipboardUniversal, the broadcast path builds a fixed copy of `_servidor.ConnectedPeers` in `vivos`. It leaves out any peer whose `Id` is in `exame.Exceto`. The one-off send path finds the peer whose `Id` equals `deviceId` so it can log its `Nome`. The peer element is apparently being renamed to `DeviceId`, probably because what it holds is the device id and the new name says so. Both lambdas read the old element name, so they stop compiling. I switch them to `p.DeviceId` and leave the logic unchanged. A mapping or a compatibility alias is not worth it here: the tuple is a plain value type, and an alias would keep the unclear name alive.

The fallback still works after the rename. `Par` is a value tuple, so when no peer matches, `FirstOrDefault` returns default, `Nome` is null, and the log shows the raw id instead. Every other reader of `ConnectedPeers` in the project probably needs the same rename, and that still needs a look. A test should check two things. First, a peer whose device id is in `Exceto` gets no broadcast, and when nothing remains, the empty-destinations branch runs. Second, the log line for the one-off send shows the peer's name for a known id and the id itself for an unknown one.